Names in the map tools code are cryptic: the loop variable `cal` in the button-updating methods, `CrrAniState` on the tools manager, and throwaway casts like `tmpMap` or `md`. This makes the code hard to read and maintain. It should use descriptive names, with behaviour unchanged.

In this base tool class, `UpdateButtonsStatus` and `UpdateButtonsCheck` loop over `BindingControls` with a variable named `cal`. That name says nothing about what it holds. The loops cast each item to `ToolStripButton` and set `Enabled` from `IsEnable()` or set `Checked`. `UpdateButtonsStatus` throws `ArgumentException` for anything else. `UpdateButtonsCheck` silently skips other items. I am renaming the variable to `control` and leaving both loops as they are, including the throw and the skip. Switching to a typed `OfType` loop is tempting, but that would change the throwing behaviour, so I keep this a pure rename.

The same cleanup runs across the sibling tools. `ToolsManager.CrrAniState` becomes `CurrentAnimationState`, so every `IsEnable` override that reads it has to follow. The `AsyncDrawingMap` casts become `asyncMap`. Leftover references to the old property name need a compile check. Behaviour should not change, so existing tests of button enabling and checking should pass untouched.